A page's narration currently allows auto-advance to the next page whenever the page was not started manually. There is no way for other parts of the story logic to stop auto-next on the current page. That control is wanted, and it should go back to the default permissive state after every page turn so that later pages still auto-advance normally.

Right now IsAllowAutoNext returns just !mIsManualStartpage. The only thing that blocks auto-advance is the manual-start flag. I need a second condition that other code can switch off for the current page, so I'll add a boolean that defaults to true and AND it into the return value. I could overload mIsManualStartpage for this instead, but that flag means "the user started this page by hand", and IsPageStartedPlay and the related logic probably depend on that meaning. Reusing it would mix up two separate concerns.

The new flag has to be reset in the page-transition routine, next to mIsPageStarted and mIsManualStartpage. Otherwise one blocked page would keep every page after it blocked. Its declaration and initial value of true, plus whatever setter or caller turns it off, still need to be added and checked elsewhere. A test should confirm three things: auto-next is false when either flag blocks it, it is true when neither does, and after a page turn it returns to true.